When updating a store's info creates a new market (for example "Liberty" in city 3), that market's rating and review count are not set. Listing the city's markets should then show a rating of 0 and 0 total reviews, not missing or null values.

The store-info update path has three branches that build a new Market from the submitted store data. Each sets cityId, marketAddress and marketName, then calls InsertOnSubmit and SubmitChanges. None of them touches marketRating or totalReviews, so a new market probably gets null or whatever the database default is. That breaks readers like allMarketsOfCity, which expose marketRate and totalReviews, and it probably makes later rating averages start from null. I will set both fields to 0 in all three construction sites, next to the other assignments. A shared factory would remove the duplication, but that is a wider refactor than this fix needs. A column default would not help either, because the model object is still built without the values.

I still need to check whether the column types are nullable so the literal 0 assigns cleanly. A test should update a store so that a new market "Liberty" is created in city 3. It should then fetch allMarketsOfCity?cityID=3 and assert that the market's marketRate and totalReviews are both 0.